The update check sometimes misses a new release. It skips the full file check when the manifest's HEAD stamp has not changed since last time. But the stamp it remembers can describe a manifest the client was never checked against. One case is a release published while a check is running. The other is the first stamp picked up by the background poll before any check has run. Either way, the next check wrongly reports "no update". The remembered stamp should only ever describe a manifest the client was actually verified against.

Separately, the same-folder path comparison is copied in several places with slightly different behaviour. It should live in one place.

Today `CheckForUpdateAsync` fetches the manifest stamp only when `_manifestStamp` is already set, and returns early if the two match. After an `UpToDate` result it fires `RefreshStampAsync` without awaiting it, so the remembered stamp is taken after the check finishes. If a release lands between the check reading the manifest and that refresh, the new stamp is recorded as checked, and every later check skips it. The polling path has a related problem. When `_manifestStamp` is null, it stores the first stamp it sees into `_manifestStamp` "to have something to compare against". That marks the client as verified against a manifest it never compared its files to.

My fix is to fetch the stamp once, before the check. I keep the early return only when the fetch succeeds and matches. On `UpToDate` I assign that same pre-check stamp, keeping the old value if the fetch returned null. A stamp from before the check can only be older than or equal to what the check saw, so nothing gets skipped. At worst, one extra full check runs. In the poll path, the first stamp goes into `_announcedStamp` instead. The baseline branch now runs only when both stamps are null, so `_manifestStamp` stays reserved for verified states. A test should cover both cases. A stamp change during an `UpToDate` check must still trigger a full check next time. A poll-only first stamp must not make `CheckForUpdateAsync` short-circuit.

For paths, I move `SameDirectory` into `ClientPaths`. It returns false for a blank first path, resolves both sides with `GetFullPath`, and catches only argument, not-supported and too-long path exceptions. The service's private copy caught every exception and had no blank check, so its behaviour narrows slightly. The updater's copy did not resolve its second argument, so its callers probably need to be re-checked to switch over.